The range-theme reader calls MapInfo's RangeThemeInfo with bare integers (1, 2, 3 … 10), and its vary-style switch matches on 0, 1 and 2. Passing 0 as the theme type to the legend "all others" helper is just as opaque. Unless you know the MapBasic definitions by heart, you cannot tell which attribute each call reads, and a wrong number looks the same as a right one. I want every attribute code and vary-style value written as its MapBasic name, consistent with the other theme readers. Behaviour must not change: each query must ask for exactly the same attribute it does today.

Right now the range-theme population code reads its settings through RangeThemeInfo, passing literal codes. It uses 1 for the item count, 2 for the vary style and 3 for replace-style. It uses 5 and 6 for the "others" pen and brush, 4 for the others line and 7 for the others symbol. The base line, brush and symbol come from 8, 9 and 10. The result for the vary style is then switched on 0, 1 and 2 to produce "ALL", "COLOR" or "SIZE". Any other value leaves RANGETHEME_INFO_VARY_STYLE null. Separately, IsLegendFrameAllOthersItemVisible is called with a 0 that stands for the range theme type. None of these numbers say what they mean. The existing comment about reading attribute 4 after 5 and 6 only makes sense to someone who already knows the numbering.

The fix is to replace each literal with the matching MapBasic name. The RANGETHEME_INFO_* names go on the attribute codes, RANGETHEME_INFO_VARY_BY_ALL, _COLOR and _SIZE go on the switch cases, and THEME_TYPE_RANGES goes on the legend helper call. The theme and theme-item readers get the same treatment at the same time. They use MapBasicConstants for the ThemeInfo, ThemeExpressionInfo and ThemeItemInfo codes, and InteropConstants for the LayerInfo codes. This reader should therefore draw from MapBasicConstants too, rather than inventing local names.

I could wrap these codes in an enum. The interop methods probably take plain ints, though, so every call site and the switch would need casts. That would add noise rather than remove it. Named integer constants that mirror the MapBasic define names also keep the code searchable against MapInfo's own documentation. There is one hard requirement: the switch labels need the vary-by values to be compile-time constants, so those members must be declared const, not static readonly. I still need to look at how MapBasicConstants declares them and add any that are missing.

The real risk is a constant whose value differs from the literal it replaces. The replacement would compile cleanly and silently read the wrong attribute. For example, a swapped pen and brush code would hand a brush string to GetPenFromString. So I have to check each constant against the number it replaces: 1 through 10 for the attributes, 0/1/2 for the vary styles, and 0 for THEME_TYPE_RANGES. THEME_TYPE_RANGES is the least obvious one. I need to confirm that the helper really expects a theme-type code there and that ranges is 0 in that scheme.

The call order stays as it is, including the others line being read after the others pen and brush. The comment explaining that order refers to attribute numbers. It still holds, because the constants carry the same values. The early return when THEME_INFO_EXPRESSIONS_COUNT is zero is untouched. So is the null outcome for an unrecognised vary code, and so is the later handling of item upper bounds. Nothing outside these call sites needs to change, apart from making sure the constants exist with the right values.

A test should pin down that behaviour is identical. The best approach is a fake interop layer that records the attribute code each RangeThemeInfo call receives and returns a distinct string per code. The test then asserts that every property ends up with the value for the code it was read from before. It should cover the vary-style mapping for 0, 1 and 2, plus an out-of-range value that leaves the property null. It should also check that the legend helper receives the same theme-type argument as before. If the interop layer cannot be faked easily, a simpler test that asserts the constant values equal the old literals still guards against the silent-mismatch case.